A freshly built level starts the player at whatever defaults the Game component has. There is no clear per-scene starting point for experience and weed stock. Each level scene should begin with zero xp and 50 weed, and a loaded save should still replace these. Separately, the nug grinder spot sits at the same x as the nug spot and should move slightly left.

The level builder creates the "Game" object and adds a Game component without keeping a reference, so its xp and weed fields are left at whatever defaults the component or prefab serialization gives them. I want the scene itself to state its starting economy. So I keep the reference returned by AddComponent<Game>() and set xp = 0 and weed = 50 right there, next to the Brain tuning values configured the same way. I'm not changing Game's field initializers, because a per-scene value lets different levels diverge later. The load path has to keep overriding these values, so the save-restore code in Game probably needs a check that it runs after the scene values and doesn't treat 50 as "no save". A test should build a level with no save and assert xp 0 and weed 50, then assert that a save's values win.

While I'm here, the NugGrinder spot is placed at x -5, the same as NugSpot. I'm shifting it to -5.4f and leaving y at -6, so the grinder sits apart from the nug.